The security-group rule message class in the PrireVio namespace still types its access and direction attributes with PrireVio-local enums. The same concepts are now defined once in the shared IdaDataContract assembly. Other message classes in this consolidation are moving from local enum copies to their shared counterparts. Until this class does the same, callers have to convert between two parallel enum types for the same rule. The rule class should use the shared access and direction enums so that the values flow through without translation.

Right now the rule class stores accessField as SecurityGroupRuleAccess and directionField as SecurityGroupRuleDirection. Both are exposed as XML attributes and data members through the access and direction properties. The field-setting switch unboxes fieldValue to those same types in case 0, fieldId 2602340, and in case 9, fieldId 10487679. The IdaDataContract namespace provides NSGRuleAccess and NSGRuleDirection for the same concepts. Sibling classes in this consolidation are already moving to shared types, for example SourceHardDiskType, AppDataContract.StorageType and SyncStatusType. Keeping the local enums here leaves a parallel pair.

I'll add a using for IdaDataContract and retype the two backing fields, the two property signatures and the two casts in the switch. A shim that converts between old and new enums in the setters would keep two types alive for the same thing, so I'm switching the types outright. The setters keep their current behaviour: assigning through the property still sets the Specified flag, even for the default value.

The cast in the switch is an unboxing conversion. It throws unless the boxed value is the enum itself or its underlying integer type. Whatever code supplies fieldValue for these field ids probably needs to box the new enum type, and that still needs a check. XML serialization writes enum member names, so the member names of NSGRuleAccess and NSGRuleDirection should match the old ones or existing payloads will stop round-tripping. I still need to compare them, and to find other users of the old enums. A test should deserialize a rule carrying access and direction attributes and check that both values come back with their Specified flags set. It should also set both through the field-id switch using the new enum types.